The schema-upgrade and purpose-code routine for the ThuaDat table stores the true/false result of almost every DoSQL call in a local bool, such as okMDSD3, okDienTich5 or okUpdateHanSuDung3, and never reads any of them. The same habit appears in other import and registration code, along with unused DialogResult values from MessageBox.Show. These names suggest each statement's success is checked when it is not, and they clutter the code and the build output. Remove the dead captures while keeping exactly the same statements, run in the same order, with the same effect on the data.

The method adds the slot 3, 4 and 5 columns to ThuaDat (DienTich, MDSD, HanSuDung, NguonGocTat, MDSDChiTiet) with ALTER TABLE. It then fills the slots from Ma_MDSD: MDSD1 from left(Ma_MDSD,3), MDSD2 from the middle or the right three characters depending on the length, and DienTich, HanSuDung and NguonGocTat for slots 2 and 3. Each statement goes into this.strQuery and runs through this.processData.DoSQL, whose bool result goes into a local like okMDSD4 or okUpdateMDSD2Long. Nothing reads any of those locals. The method never branches on them, logs them or returns them.

That is misleading. Someone reading okUpdateDienTich3 expects a check to follow. The real behaviour is that the method keeps going no matter what, and it has to. The ALTER TABLE statements are meant to be harmless when the column already exists, so a failed add must not stop the later updates. An importer elsewhere says the same thing in a comment about its own ALTER statements. I infer that DoSQL reports failure through its return value and does not throw, but I still need to confirm that in its body. If it does throw, nothing here changes that, because I am not adding or removing any handling.

I am only removing the capture, not acting on the result. Adding a check would change behaviour. On a database that already has the columns, the first ALTER would fail and either cut the upgrade short or raise a message every time. Discarding the result through a discard variable would mark the intent too, but the plain call statement is already the form used for the calls here that never had a local, and for other DoSQL calls in the project. A bare call matches that.

The work is mechanical, but I check each name before deleting it. A local that appears write-only in one place might be read further down the same method. Every ok* local in this routine is assigned once and never used, so all of them can go. Across the project I apply the same rule: a capture is removed only if nothing reads it. In the DangKy registration code, bool b from the AutoIncrement ALTER needs its own check before I touch it. The MessageBox.Show calls whose DialogResult is discarded become plain calls, since they show only an OK button and nothing branches on the answer.

The SQL text, the way this.strQuery is built up with +=, and the order of the calls all stay as they are. Order matters. The ALTER statements must run before the updates that write to the new columns. The MDSD3 null reset for Len(Ma_MDSD) < 9 runs before the MDSD2 rules, and DienTich2 is filled before DienTich3 is computed from Dien_Tich - DienTichTho - DienTich2. Moving any of these would change the data.

A test should confirm that the same sequence of statements reaches DoSQL, in the same order, before and after. It should also run the routine against a database where the slot columns already exist and check that it completes and still applies the updates. A small sample helps: "ODT,CLN,LUK" should give MDSD2 "CLN", "ODT,CLN" should give MDSD2 "CLN", and a code of exactly length 9 should leave MDSD2 untouched. A clean rebuild should show the unused-variable notices gone for these methods.